Deserializing a `ClientGeneralTrackGroup` fails when the JSON holds `null` for it. The converter throws instead of yielding a null model. A JSON null should produce null, so responses with optional or absent track groups deserialize cleanly. Arrays may still fail.

The custom Newtonsoft converter's `ReadJson` calls `JObject.Load(reader)` directly and then passes the result to `DeserializeClientGeneralTrackGroup`. `JObject.Load` requires the reader to sit on an object. When the payload carries a JSON null for this property, the load throws, and the whole response fails to deserialize. The existing comment already admits that null and array both throw. For null that is the wrong behaviour, because a nullable reference model should come back as null.

The fix is to check `reader.TokenType` for `JsonToken.Null` before loading and return null early. Returning there consumes nothing further, which is correct because the reader is already on the null token. I'll leave arrays throwing, since they are genuinely malformed for this model. I'll update the comment to say so. A test should deserialize a payload with this field set to null and expect a null model and no exception. Another test should confirm an ordinary object still deserializes. Sibling converters in the file probably have the same pattern and may need a look.